On the kiosk, when a visitor reopens the group dialog after already entering how many other visitors are with them, the count they entered is probably not carried back in. That leaves the OK button unusable, or sends back something other than what is shown. The dialog should open showing the current number of other visitors, and pressing OK straight away should close it as confirmed and report that same number. This matters so visitors are not forced to re-enter it.

KioskGroupDialog takes NumOfOtherVisitors as a parameter and reports changes through NumOfOtherVisitorsChanged. Show returns a ConfirmationDialog.DialogResult once the user answers. My guess is that the dialog keeps its own working copy of the count and does not seed it from the parameter when Show is called. On a reopen, OK then sits disabled, or confirming emits a stale or zero value. I want to fix this inside the dialog rather than make every caller re-push the count before calling Show. The parameter already carries the value, so the dialog should honour it each time it opens. Edge cases still need a look: a count of zero, the user cancelling, which should leave the parent's value alone, and a reopen after the parent has changed the parameter.

The test renders the dialog through the client harness's bUnit context with NumOfOtherVisitors set to 3 and captures every value sent through the callback. It starts Show inside InvokeAsync and does not await it yet, because the task only completes once a button is pressed. It waits until a button whose text contains Resource.Ok exists and is not disabled, then clicks it. The test should pin down that Show resolves to DialogResult.Yes and that the callback fires exactly once with 3. Checking the disabled attribute matters, because an OK that is present but disabled is probably the symptom itself.